The static lookup table in AutoCastingBehaviorBuilder that maps each skill use to its behavior factory has a misspelled name ("Delecate" instead of "Delegate"). The typo makes the code harder to search for and read, and it sits right next to the correctly spelled AutoCastingDelegate type. Please correct the spelling without changing how auto-casting behaviors are built or returned.

The class keeps a private static dictionary, m_autoCastingDelecateDic, from SkillDefine.SkillUse to AutoCastingDelegate. The static constructor fills it with entries such as None, SelfDef and Taunt. GetAutoCastingSkillBehavior checks ContainsKey, logs a warning when the use is None, invokes the matching delegate with the skill, and returns null for unmapped uses. The only problem is the misspelling in the field name. It does not match the delegate type's name, so anyone grepping for "Delegate" misses the field.

The field is private, so the rename touches only its declaration, the static constructor's initializer, and the two uses inside GetAutoCastingSkillBehavior. Nothing outside the class can refer to it, and no other file needs to change. It is a pure rename: the dictionary's contents, the ContainsKey check, the None warning and the null fallback all stay exactly as they are. I am not taking this chance to switch to TryGetValue. That would be a behavioral refactor, and this change should stay a spelling fix. The only thing to confirm is that the project compiles. An existing test of GetAutoCastingSkillBehavior, if there is one, should still return a behavior for mapped uses and null otherwise.